When the game boots, the SDK never really starts. Game variables and balance files are never fetched from the game server, so values like free_energy_on_off or des_prepone_cost always fall back to their built-in defaults. Analytics events are only written to the local log, and they carry no game version. The boot scene needs one call that brings up device info and the native helpers, the analytics transport and the game-variable download. Server-tuned values should then reach the game, with the last reply kept for offline play. Events should go through the analytics transport with the build version attached.

Right now the event-sending method builds a PELLERIAEventBase through its constructor, passing the name, sub-event, currency fields and a Unix timestamp. It forwards those fields to ZalreLiaCPPManager.SendPELLERIAEvent and then prints everything with Debug.Log. The log line includes gameVersion, but nothing ever sets that field, so it is always empty. Nothing hands the event to PELLERIAManager either, so the analytics transport never sees it. There is also no single place that starts the SDK pieces. As a result, GameBalancingPlugin is probably never initialized, and the game-variable download never runs at boot.

For events, I'll build the object field by field and set gameVersion from DeviceInfoManager.GetBuildVersion(). I keep the native SendPELLERIAEvent call and also pass the event to PELLERIAManager.SendPELLERIA. The Debug.Log here goes away, and the UnityEngine import with it. Logging belongs to the transport: RGPELLERIAManager logs network status, name and sub-event, but only when its check data says the feature is enabled. Keeping a second log here would print every event twice and skip that check.

For startup, I'm adding a static Initialize meant for the boot scene. It starts ZalreLiaCPPManager, then RGPELLERIAManager so the transport instance exists before any event is sent, then the RG analytics, and finally GameBalancingPlugin with I2's current language. Order matters: the transport has to be registered before analytics or game balancing can emit events. RGPELLERIAManager only creates its instance when none exists yet, so calling Initialize a second time does not register a new instance. I still need to look at the boot scene and make sure it calls this exactly once. I also need to confirm that the false and null arguments to GameBalancingPlugin.Initialize mean what I expect.

A test should boot against a local reply server that serves the variables reply and the files it lists. It should then check that free_energy_on_off comes back as "y " with the trailing space kept, and that des_prepone_cost reads as 7. A variable the server does not define should fall back to its default. Booting again with the server unreachable should still give the saved values, and no engine exceptions should be raised along the way.